The transfer order request screen has several problems with offline transfer order receives and the replenishment popup. If an offline receive has no required-by date, building the list fails at that receive, so it and every receive after it are missing. Editing such a receive also fails when the date picker is set up. In the popup, once a user picks "Manually", later popups keep that choice instead of starting on automatic. Deleting a request row does not refresh the list, and cancelling a receive that can no longer be found locally fails. All of these should behave sensibly.

The list build runs inside a Dispatcher.DispatchAsync block. There, each offline TransferOrderReceive becomes a TransferOrderRequest row with requiredBy set to DateTime.Parse(toReceive.RequiredBy?.DateTime.ToString()). When RequiredBy is null, the argument is null and Parse throws. The existing comment says the catch below takes it, and that stops the remaining receives from being added. So one receive with no date hides the rest. The fix is to check RequiredBy first and use default when it is missing. That keeps the row and lets the loop go on. I would rather guard here than trust the catch, since the catch is clearly meant for real failures such as cancellation.

The same Parse-on-null pattern shows up twice in the edit form. The DatePicker initialiser falls back to toReceive's RequiredBy when toRequest is null, and the isEdit block parses toReceive.RequiredBy whenever toReceive is non-null. Both need the same guard and should fall back to DateTime.Today. That matches what the isEdit block already starts dateTime with. In the isEdit block I narrow the condition to toReceive?.RequiredBy != null, so the default simply stays when there is no date.

The popup already resets selectedWarehouseId to 0 each time it opens, so a submit depends only on the current popup. autoSelected is not reset, and its doc comment says so on purpose. That is inconsistent: a user who pressed Manually once gets manual replenishment on every later popup without choosing it. I reset autoSelected to true next to selectedWarehouseId and rewrite the summary to match. A single flag reset is all this needs. I don't want to restructure the popup state.

In the delete/cancel handler, the request branch deletes with DeleteTransferOrderRequestById and leaves the row on screen until something else triggers a reload. Its comment says this is deliberate, but it looks wrong to the user. I add an await ReloadList() after the delete and update the comment. The receive branch calls GetOfflineTransferOrderReceive and right away sets order.Cancelled. If the record is already gone, for example because it was removed or synced elsewhere, that dereference throws. An early return on null is the smallest fix. Whether the user should also get a message is worth a look, but returning keeps the failure silent rather than crashing.

Tests should check these cases. A set of offline receives where one in the middle lacks RequiredBy should still list every receive, and that one should have the default requiredBy. Opening edit on such a receive should show today's date. Pressing Manually, closing the popup, and reopening it should leave autoSelected true. Deleting a request row should refresh the list. Cancelling a receive whose offline record is missing should not throw.